The shop tests register their item master on their own with a separate `ServerAnswer.Master("item_mast_VOs", …)` call, made before the player is set up. The player setup then brings its own item table, which is empty, and the test depends on the first item table registered being the one that gets read. This ordering rule is fragile and easy to get wrong. A shop test should be able to supply the item rows it needs through the same player setup that opens the shop, so that the player has only one item table and the test does not depend on registration order.

Right now `Open` calls `ScreenRun.Player` with the navigator constant and 10 gold, and that player comes with an empty item table. The test with the two goods (Potion and Elixir) gets its item rows a different way. Before it calls `Open`, it registers `item_mast_VOs` directly through `ServerAnswer.Master` with `item_mast_Proxy.mfLoadAsync` and `mfIsLoadFinish`. That only works because the first item table registered is the one that gets read, so the player's empty table is ignored. The key-items helper in the other test file describes the same rule in its summary: "the item table given first is the one read".

The key-items helper is being changed to pass its rows as `ScreenRun.Player(data, items: …)` along with its consts, so `ScreenRun.Player` probably takes an `items` argument. I'll follow the same pattern here. `Open` gets a third optional parameter, `itemRows`, which defaults to "[]" and is passed straight through as `items:`. With the default, every other caller keeps calling `Open(data)` or `Open(data, items)` and should still get an empty item table, as before. I considered keeping the separate master registration and only changing the order. I'm not doing that, because it keeps the hidden first-registration rule that is the problem here.

Naming needs care. `Open` already has a parameter called `items`, and it means the shop's item-list answer (goods with prices and stock), not item master rows. So the new parameter has to be named differently, `itemRows`. The summary needs to name it next to the navigator so readers don't mix the two up. The two-goods test then passes its shop answer and its item rows as consecutive raw string arguments, and the separate master call goes away. The rows themselves stay the same: i01 with rarity 2 and i02 with rarity 3, both with icon_type "oth".

The test still has to pin down the same behaviour. Tapping `m_ItemButton` on the `ShopTopCtrl` should show the item list using those names and rarities. If the item rows were not reaching the player, the names from `item_mast_VOs` would be missing and the test's later checks should fail. I should check whether any other test in this file still registers the item master separately, and whether `ScreenRun.Player` registers its items so that they replace the empty default and are not overridden by it.